The logging calls in the table-maintenance code for adding and dropping fields wrap their message arguments in redundant outer parentheses, for example `LogInformation(("..." + sSql), ...)` and `LogError(("..." + ex))`. This is noise left over from older code and makes the lines harder to read. Clean these calls up so they read like ordinary C#, with no change at all in what gets logged or how the code behaves.

Today `AddField` and `DeleteField` build their message by string concatenation and pass it to `MqEventLog.LogInformation` or `MqEventLog.LogError` inside an extra pair of parentheses. In C#, the expression inside those parentheses is the whole concatenation, so dropping them cannot change evaluation order or the resulting string. The same holds for the exception case: `"DBTable.AddField:" + ex` still calls the exception's string conversion either way. The `MqEventLog.EventLogLevel.Forwarding` argument stays where it is. The SQL execution, the `FieldExists` checks and the return values are left alone.

I am only removing the parentheses, not rewriting the messages as interpolated strings. That keeps the output byte-for-byte the same and keeps this a purely cosmetic change. The same pattern shows up in the row lookup code around `Table.Select` and `IDsNotFound.Add`, so I am cleaning those sites up together, and other callers probably still need a look. There is nothing new for a test to pin down. An existing test, if one exists, that checks the logged text for add and drop should still pass unchanged.